The "Translate document" page in the main window is an empty placeholder that shows only its title. Users need to be able to translate whole files from that page. A file passed on the command line when the app starts, for example through "open with" or a drag onto the executable, should begin translating right away.

Right now the startup code builds MainForm with a bare Page titled Texts.page_translate_document, so that tab does nothing. Once the main window is up, the code shows it, shows the tray icon, listens on the desktop and enters Application.Run. It never looks at args. I plan to replace the placeholder with a DocumentPage backed by a DocumentTranslationViewModel. The view model gets the events aggregator, settingsRepository, timeProvider and schedulers that are already in scope, plus a DocumentTranslator wrapping a new DocumentServer. That means adding the Service.DocumentTranslation and Domain.Messages usings.

For the startup file, I would rather publish a TranslateFile message than call into the view model directly. The view model already merges TranslateFile with FileDropped, so a dropped file and a command-line file take the same path. I publish after mainWindow.Show so the page and its subscriptions already exist. The view model observes on the main scheduler, which is probably what lets a message sent before Application.Run still be handled. I pass Path.GetFullPath(args[0]) so a relative path is resolved against the current directory at launch. Only the first argument is used. A test should check that publishing TranslateFile for an existing file adds a document and finishes it into the download folder.